Several explanatory comments in the stereo-chain drawing code point the reader to specific line numbers: where RR gets its final value of 300, where the right chain applies its wobble, and where the left chain sits. Those numbers no longer match the file, so someone following them lands on unrelated code. The comments should direct readers to the right place and stay correct when code is later added or removed above them. Nothing about the program's behaviour or drawing output should change.

Three comments depend on absolute line numbers. In the setup block, the note above `RR = 291` says RR ends up as 300 "at line 974". Inside the drawing loop, the comment on arm 1 of the left chain (the `XL1`/`YL1` computation) says the right chain is "at 1680". The comment that opens the right chain, just after the `XL10A`/`YL10A` lines, calls itself a mirror of the left chain "at 1640". Those positions don't hold up. The left chain's arm 1 is around line 1704, so it can't be at 1640. The right chain begins after the tenth left arm, which puts it well past 1680. The numbers are stale, probably from edits made further up the file.

I could just put in the current numbers, but they would go stale again with the next edit anywhere above them. Relative wording holds up as long as the order of the code stays the same. The right chain follows the left chain in the loop, so the left-chain comment can say "below" and the right-chain comment can say "above". For RR, "set below" is accurate only if the assignment to 300 really comes after the `RR = 291` line. I still need to check that before I commit to the wording, and if it doesn't hold I'll name the assignment in the comment instead. Another option is to refer to the right chain by its variable names, but "below" is shorter and matches how the other comments are written.

This changes comments only. No identifiers, expressions or control flow change, so the build output and the rendered stereo pair should stay the same. I don't need a test beyond confirming the file still compiles. Before I finish, I'll search the file for any other comments that cite line numbers, so I don't leave a stale reference behind.